When the certificate has no RSA public key, RSA encryption returns eight zero bytes. When it has no RSA private key, decryption does the same. Callers cannot tell this apart from real output. Both cases should fail loudly, so that a bad certificate is caught rather than silently producing garbage data.

Today the encrypt path calls GetRSAPublicKey on the X509Certificate2 and the decrypt path calls GetRSAPrivateKey. When either returns null, the method returns new byte[8]. Even the comment admits that callers can't distinguish this from real ciphertext by length alone. A wrong or public-only certificate therefore yields eight zero bytes that flow onward as if valid. I'd rather throw a CryptographicException with a message naming which key is missing. That matches what rsa.Encrypt and rsa.Decrypt already throw for oversized data or bad padding, so callers handle one exception family. Returning null was another option, but it would just move the ambiguity.

Callers that currently check for an eight-byte result, if any, probably need a look. Tests should assert that a certificate without a private key makes decrypt throw CryptographicException. They should also assert that a normal round trip with OAEP-SHA256 still works.